Several pooled or converted objects in the game scene keep stale state. A lightning stripe effect goes on pulsing after it returns to the pool. A stone that has turned into a gem still reacts to clears beside it, as stones do. An ice bomb that becomes a normal gem again keeps a reference to its countdown label after that label is pooled. Each should reset cleanly, and the game-scene tests should guard against these regressions.

The stripe flight in CommonEffects starts a ping-pong scale loop and a move. When the move completes, the bearer goes back to the pool through ReturnUnknownThings, but nothing cancels the scale loop, so the pooled "stripe" in BundleEffectList keeps tweening. I will cancel all tweens on the bearer before returning it. In Tile, changing type resets isDroppable, isSwappable, isDestroyable and isSpecialActivable but not isSensitive. A stone that becomes a gem therefore probably stays sensitive, and a match next to it still destroys it. Resetting isSensitive with the other flags fixes that. When the effect name changes, the old tileEffect is returned through ReturnBundleEffect but the field still points at it. An ice bomb that turns back into a plain gem is then left holding a reference to a pooled label, so I will null the field.

I will add three checks to the existing tests. After the vertical lightning line, no pooled stripe is still tweening. After a swipe that matches purple beside the gem made from the stone at (3,0), the same Tile instance is still at (3,0). After an ice bomb at (0,0) is reset to a plain purple gem, its tileEffect is null. Each test still ends with Engine.Exceptions empty. The stripe direction loop stopping at root and the separate cancellation of the move-finish delayed call are related fixes, but these assertions do not target them directly.